Two small problems outside battle. When a mission has no code name, as in the tutorial, the end-of-mission summary subtitle still uses the "code name: scenario" form and shows a stray leading colon; it should show just the scenario name. Also, one click on the world should move the squad leader once. Today the leader apparently keeps getting re-sent as the pointer moves afterwards, so the squad wanders after the cursor.

For the subtitle, MissionManager builds SummarySubTitle with string.Format("{0}: {1}", mission.CodeName, mission.ScenarioName) regardless of whether CodeName is set. The tutorial's mission has none, so the subtitle starts with ": ". I'll use the scenario name alone when CodeName is null or empty and keep the joined form otherwise. That is simpler than giving the tutorial a made-up code name, and it covers any other unnamed mission. In the tutorial flow test in DialogMiscTests, after "Mission Complete" appears, I'll assert that the Summary's "Subtitle" text equals GameState.CurrentMission.ScenarioName.

For the world click, the existing test only checks where the leader ends up, that squad[1] is within 1.5 of it, and that no exceptions occurred. It can't tell a single move from a stream of moves that happen to end at the click point. The likely cause is that the input handling keeps treating the click as active on later frames and re-raises MoveToLocationEvent as the cursor moves. I still need to confirm this in the input code. I'll rename the test to say the leader walks once. It will record MoveToLocationEvents, click at (4.5, 1.5), run 120 frames, then move the pointer to (4.5, 5.5) and run 120 more. It will assert exactly one move for squad[0], that the leader stays at the click point, that the follower is still close, and that no exceptions occurred.